When SettingsManager.Instance has to create a fresh SettingsManager with no sliders or music source assigned, it throws as soon as it starts. A bare manager should still load saved volumes from PlayerPrefs and keep writing them back each frame.

Right now the method that loads soundVolume and musicVolume from PlayerPrefs also pushes those values straight into soundSlider and musicSlider. Update does the reverse: it reads both sliders, sets music.volume, and saves to PlayerPrefs. A manager made on demand has none of those references, so every one of these calls dereferences null. The existing test even wraps Instance in Record.Exception to get past the throw. I want each slider and the music source to be optional. Any that are missing get skipped. When a slider is absent, the field itself holds the value, so code that sets soundVolume directly still gets saved. I'll leave soundEffects alone, because looping over that list is fine as long as the list exists.

The test should drop the exception swallowing. It should set a musicVolume pref and check that the made instance loads it. Then it should set soundVolume, run a frame, and confirm PlayerPrefs holds the new value.